The shot-flash code in TurretShotFXInstantiator.OnShot uses placeholder local names such as num, flag, target and item. The reader cannot tell what each value means without tracing it back to where it is computed. The same style appears in the ship setup, influence FX, interceptor route and anti-ship turret code. I want these locals renamed to say what they hold: the FOV-scaled camera distance, the viewport point, the in-front-of-camera check and the newly spawned instance. Behaviour must stay exactly the same. This matters because these files are now commented and maintained by hand.

OnShot takes the turret's position and measures its distance to the world camera. It scales that distance by FOV/60 and skips the flash if the result is 5000 or more. Otherwise it maps the position to a viewport point, requires z > 0 so that points behind the camera are rejected, and then checks that the point is inside the unit rectangle. In pooled mode it spawns a random entry from mTurretShotsFXs, adds it to mInstances and calls OnRespwaned. The logic is fine. The problem is that num, target, flag and item say nothing, and the existing comments have to make up for that.

I will rename only the locals, not the fields or methods: cameraDistance, viewportPoint, inFrontOfCamera and newInstance. These names match the one I am using in ShipInfluenceFXInstantiator (cameraDistance), so the same idea reads the same way across files. I considered inlining the flag into the if condition. I am keeping it as a named boolean because the comment about points behind the camera attaches naturally to it. I am also leaving OnRespwaned as it is, since renaming it would reach into TurretShotFXController and other callers. That is out of scope for a local-only cleanup.

Every expression and constant stays identical: 5000f, 60f, the z > 0 test and the random index bounds. Only identifiers change, so the code must compile and behave the same. There is no new behaviour to test. A quick check that flashes still appear when the turret is near and on screen, and are skipped when it is far away or behind the camera, is enough. The comments already in the file still read correctly with the new names.